This file still imports the old TMaxCommon and VelreVio.Applicazione namespaces, which no longer match the launcher's consolidated namespaces. The file should reference the current common library and TLauncher.Applicazione API namespaces so the project builds consistently after the rename.

Right now this communications handler pulls in TMaxCommon, VelreVio.Applicazione.API and VelreVio.Applicazione.Interfacce. It also fully qualifies the result of VerificaPermessoUtentePagoPA as TMaxCommon.CEsitoOperazione. The API classes are being moved into TLauncher.Applicazione.API, and CEsitoOperazione is being referenced from DalriNixCommon. Files that still point at the old names will probably fail to resolve those types. I rewrite the using directives to the new namespaces and change the explicit qualifier on esitoPermesso to DalriNixCommon.CEsitoOperazione. I keep the explicit qualifier rather than dropping it, because the same type name might exist elsewhere. It is also the pattern the sibling communications files follow.

The Interfacce import goes away with no replacement. Whether anything here still needs it should be confirmed by building. No behaviour changes. A clean compile, plus the existing PagoPA permission path still returning its error result, is what to check.